When a friend request sent from the dungeon friend-add panel is refused by the server, the panel stays open and input and auto exploration stay paused. The player is stuck. The panel should close and play should resume whenever the request gets an answer, accepted or refused.

In NetSend_FriendSend, the sound plays and RM.AskFriend is sent with a RequestSuccess callback. Only that callback hides the panel, calls SetClickAllowAll on the input, and resumes auto exploration when AutoExplorationManager.I.TurnOnAuto is set. If the server refuses, for example because the player is already a friend or a list is full, nothing runs. The game then sits paused with the panel up.

I'll register the same callback through Request instead of RequestSuccess. From its name, Request probably fires on any server answer, success or refusal, but I still need to check that in RM_Base before relying on it. I prefer this to copying the resume code into a separate failure handler, because the cleanup is the same on both paths. The comment above the call should describe the new behaviour. A test should send a refused request and check that the panel closes, clicks are allowed again, and auto exploration resumes if it was on. A second check should confirm an accepted request behaves as before.